In the tooltip handler of InstrumentsView, the grid hit-info variable is named `gviewHitInfo`, which is hard to read and out of step with clearer names used elsewhere. Rename it to a plain descriptive name so the tooltip logic reads clearly. Behaviour must stay exactly the same.

The tooltip handler in InstrumentsView tests whether `hitInfo` is a `GridHitInfo` and binds it to `gviewHitInfo`. It then uses that variable four times: to get the row via `View.GetRow(RowHandle)`, to check `HitTest == GridHitTest.Row`, and to pass `RowInfo` as the tooltip's object. The name is a cramped abbreviation that reads like a typo. The same kind of cleanup is going on across the client views, where `hnd`, `rws`, `r`, `nimg`, `sct` and `bced` become `rowHandle`, `selectedRows`, `focusedRow`, `rotated`, `tree` and `edit`. So I'm calling this `gridHitInfo`, which matches its type.

This is a pure rename inside one pattern-match scope. The condition, the `ToolTipControlInfo` construction, and the HTML, icon and title settings stay as they are. Every use is inside this branch, so nothing outside changes. I still need to check that no other `gridHitInfo` exists in the enclosing method, since a clash would stop it compiling. No new test is needed beyond a build and a quick check that tooltips still appear over instrument rows.